The FNV offset basis and prime are hardcoded as bare numbers in many GetHashCode overrides, and some write the basis as -2128831035 while others write it as (int)2166136261. They should come from one shared definition, so readers know what the numbers mean and every type keeps the same hash values.

MaterialRenderSettings.GetHashCode currently folds its five properties with an FNV-style chain written with the literals -2128831035 and 16777619. The comment says these are the same constants MathEntityInstruction uses. Many other Ebx types repeat the pattern. Some write the seed as -2128831035 and others as unchecked((int)2166136261), which is the same 32-bit value spelled a different way. Nothing ties these copies together, so a typo in one of them would go unnoticed. I want named constants, FNV1Hash.Init and FNV1Hash.Prime, used in every one of these places.

The arithmetic and the field order stay exactly as they are. Only the literals change, so every hash value stays the same. I keep the unchecked wrapper around Init * Prime: if both are compile-time constants, that product overflows and would not compile without it. FNV1Hash needs to be defined or checked so that Init is an int equal to -2128831035 and Prime is 16777619. Every other type in the project that repeats the pattern gets the same replacement. A test should pin down the GetHashCode result of a fixed instance before and after the switch.